Facing direction in the attack states is passed around as the raw integers 1 and -1. That makes comparisons like `movement.Direction == 1` hard to read and easy to get wrong. Facing should be expressed with named left/right values wherever the combat states read or set it. Behaviour must stay exactly as it is.

In this attack state, the combo-continue branch flips the hero when `isKeepAttack` is set. If left is held while `movement.Direction == 1`, it calls `SetDirection(-1)`, and the mirror case does the opposite. At animation end, with gravity unlocked, held left or right sets -1 or 1. With no input, the facing is kept. Nothing at these call sites says which sign means which side; the reader has to infer it. The movement side now probably takes and returns a `Direction` type, so these call sites have to switch to `Direction.LEFT` and `Direction.RIGHT` to keep compiling. The sibling attack states get the same change, including the `SetDirection` overload with a second boolean argument and the spear FX z-offset check.

I'm swapping literals for named values rather than wrapping the ints in helper methods. That keeps the mapping of -1 to left and 1 to right in one place. The logic, branch order and the "no input keeps facing" case must stay identical. Whether any direction values are still multiplied into velocities elsewhere needs a look. A test should hold each direction while mid-combo and at animation end, and check that the resulting facing matches what it was before.